The DragonKnight dungeon "step out" test says it passes once the game reports being in the city. The city may not actually be rebuilt yet, though, because the knight's mode tore it down. The test should confirm the city really comes back, buildings included, before it checks that the system is no longer ready.

The test opens DragonKnightDungeonSettingPopup and clicks OnStepOutBtnPressed. It asserts that the "DragonKnight:dungeonGo" message carries the path [[0,0]]. Then it waits up to 600 ticks on GameFixture.InCity. The knight's mode disposes of the city while it runs. So InCity alone probably only shows the scene state is back, and says nothing about whether the city content has been laid again. A regression where the player returns to an empty city would still pass.

I'll make the wait also require the stronghold under the City path, using game.Find(City + "stronghold") != null. The stronghold stands in for the buildings being present. Re-laying the city takes longer than just switching state, so I'm raising the budget to 1200. The IsReady false assertion stays after the wait. I'll add a comment explaining why the stronghold is checked. No other code needs to change.